Editing the selected student from the groups view should open the established student editing window, EditStudentForm, with its localized fields. Whatever the user saves there should show up straight away in the student shown in the list. Today the edit action opens a different dialog instead.

Right now the edit handler checks that StudentViewModel and its Student are non-null. It then resolves IUIVisualizerService and shows a dialog built from a new StudentViewModel, which TypeFactory creates from the Student and GroupId. That path skips EditStudentForm, which is the window we want to use. The view model should not know about WPF windows, so I'll put the window behind an IEditStudentService interface. Its implementation, EditStudentService, looks up the entity through IStudentService by GroupId and Id, calls EditStudentForm.EditDialogShow, and then maps the entity back onto the StudentModel with AutoMapper, so the bound model refreshes without a reload.

The service needs to be registered in the service locator next to the other dialog services. Once it is, this file no longer uses Catel.Services, so that using can go. EditStudentService looks the entity up with First over the active students in the group. If the student is not among them, First throws rather than doing nothing, and that probably needs a look. A test should check that fields edited in the form end up on the StudentModel, and that cancelling leaves it unchanged.